When a book's template has a detail field with the same name as a header field, only one of them gets a column: whichever comes first. For the electronic invoice book (HEC740007) this means the detail table can be missing line columns such as the VAT or the amount. Lines typed in the catalogue's book screen are then not kept, and "Aplicar" does not copy them with the document. Both tables should get their own column.

When the book's tables are created, the template fields are first filtered by IsFixedColumn. They are then grouped by FieldName, ignoring case, and the first of each group is kept. The Columns lambda afterwards splits them by section: SectionType other than "D" goes to the header table, the rest to the detail table. The dedupe runs before that split, so a field named in both sections loses one of its two entries. Only one table gets the column.

I keep the dedupe, since repeated names within one section still have to collapse into one column. The change is to put the section into the key: detail fields get a "D:" prefix and everything else gets none, which keeps the case-insensitive comparer. The test I'd add is a book whose template has the same name in both sections. Its header and detail tables should each get that column, and a name repeated within one section should still yield a single column. For HEC740007 the book definitions also need the new "D:" line fields. There the numeric and date markers come after the prefix, so the field type has to be read from the name with "D:" stripped. An end-to-end check should type a line in the book screen, apply it to a series, and find that line on the copied operation.